Two local variable names in the browser privacy helper are misleading. In the cookie-file matching loop, the entry with its last-dot suffix dropped sits in a variable named almost exactly like the full cookie file string it is later compared against. In the browser clearing method, the variable that holds the cookie count taken after clearing is called a "diff", even though the difference is worked out separately at the return. I want these two variables renamed so each name says what it holds, with no change in behaviour. Readers should not mistake one value for another.

In the cookie-file loop, the code takes xentry, drops everything from the last dot when there is one, and stores the result in xchkcookiefile1. That value goes into a regex pattern, and the file name is tested against the pattern. The same condition also checks xchkcookiefile.Contains(xentry). Because xchkcookiefile and xchkcookiefile1 differ only by a trailing digit, the code reads as if the two were related strings. They are not: one is the cookie file string, the other is a trimmed entry name. I will call the trimmed value xentryname. That fits the comment above it, which describes turning "example.com" into "example", and it keeps the x prefix used by the names around it.

In the browser clearing method, beforeClear holds the cookie count taken before ClearBrowserHistoryAndStoredData runs. actualDiff holds the count taken after it runs, in every case of the switch, for Chrome, Firefox, Opera, Internet Explorer and Edge. The real difference only appears at the return, as beforeClear minus the later count, clamped so it is never below zero. The name actualDiff therefore describes the wrong thing. Renaming it to afterClear pairs it with beforeClear and makes the subtraction at the return read plainly.

A full refactor is tempting, such as pulling the repeated count, clear, count pattern into a helper that takes a counting delegate. I am not doing that here. The aim is clarity with behaviour left exactly as it is, and keeping the scope small makes the rename easy to check. Both variables are local, declared inside a single block each, so nothing outside these methods refers to them. I still need to confirm that xentryname and afterClear do not clash with any other name in their scopes.

Behaviour must stay identical. The regex string is built the same way, entries with no dot are still used whole, the zero default still applies for unrecognised browsers, and the clamp still returns 0 when the count does not go down. Existing tests should pass unchanged. If I add a test, it should pin down the returned count, including the zero result when the count does not go down, and the pattern match for an entry both with and without a dot.